The private method in the shopfloor settings view model that rates how old the system info timestamp is has a misspelled name, "Timstamp". It makes the code harder to search and read, so the name should be spelled correctly without changing any behaviour.

The settings view model has a private method, AnalyseTimstamp, that returns a SystemInfoState from the age of the system info timestamp. Its comment says a null SystemInfo is measured from MinValue and so comes out Bad. AnalyseSystemInfo calls it, together with AnalyseQueueSize, and keeps the worse of the two states. The only problem is the missing "e" in the name. Anyone searching for "Timestamp" misses this method, and the typo stands out next to the correctly spelled AnalyseQueueSize.

I rename it to AnalyseTimestamp and update the one call site in AnalyseSystemInfo. The method body, its comment and the way the two states are combined stay as they are. Because the method is private, no code outside this class should refer to it. A quick search for the old spelling across the project is still worth doing in case a comment or reflection-based lookup uses it. No new test is needed. Existing tests of the system info state should pass unchanged.